The in-situ view models refer to audiogram curve type members that do not match the `AudiogramCurveType` enum members they are meant to use, so the in-situ code does not line up with the API. The in-situ intensity and uncomfortable-limit handling should use the correct in-situ curve types so the module builds and behaves as intended.

In this file, the switch on `acType` branches on `AudiogramCurveType.InSituAirConduction` to parse and round `IntensityInSitu`. It branches on `AudiogramCurveType.UnComfortableLimit` to do the same for `UncomfortableInSitu`. In both branches the value is rounded to a multiple of 5. These member names differ from what the surrounding code is moving to. The parent view model selects `AC_insitu` or `UCL_insitu` as `SelectedAudiogramCurveType`, and a sibling file matches against `AC_insitu`. If the switch keeps the old names, it probably never matches the selected type, or it fails to compile.

I am renaming the two case labels to `AC_insitu` and `UCL_insitu`. I am not adding a mapping layer, because the other in-situ files are switching to the same members directly. The rounding and limit logic stays the same. Other stale names, such as the tone modes, `CurveType` and `ProgressStates`, need the same treatment elsewhere. I should also check any remaining references to the old names. A test should confirm that with `UCL_insitu` selected, only the uncomfortable value is read and written and it is rounded to a multiple of 5. It should also confirm that `AC_insitu` drives the intensity path.